In the basket dialog, device and item IDs only work up to the 16-bit range. If a Profibus device or item has an ID such as 70000, selecting that device or adding that item to a basket either fails with a parse exception or cuts the ID down. Baskets should accept and store the full 32-bit device and item IDs the database already holds, so devices and items with large IDs can be put into baskets and keep their IDs.

Right now DevicesCB_SelectedIndexChanged fills basket.deviceID with UInt16.Parse of the selected combo entry. Adding the selected item, and adding all items, both build a Basket.BasketCase from UInt16.Parse of the list text. So any ID above 65535 makes Parse throw an overflow exception. In the EtherCAT branch, itemid is cast to UInt16 before it goes into BasketCase, which quietly truncates large enum item IDs. The cause is the UInt16 parameter on the BasketCase constructor and the 16-bit parse calls around it. The deviceID and itemID fields themselves are probably 32-bit already, since the test expects unsigned 70000 and 70001 back.

Adding range checks would only reject IDs the database can store, so instead I widen the constructor to UInt32 and switch every parse in this form to UInt32.Parse. With the wider constructor the cast on itemid is no longer needed, and dropping it removes the truncation. The parse comment needs to say UInt32 range too, because non-numeric text or values outside 32 bits still throw. Other places that build BasketCase or parse device IDs as UInt16 still need a look. A test should add a Profibus device 70000 and item 70001, select both in the dialog, commit, and check that the single basket keeps deviceID 70000 and one item with ID 70001.